The install helper upper-cases every command-line argument before parsing, so a password passed as "-Psecret" is saved as "SECRET" and the user cannot log in with what they typed. The password should keep the exact case it was given in. Values that happen to contain the switch text, such as a file path with "-F" in it, should not be altered. When the current pad is merged into the recently used list, an existing entry that differs only in case should count as the same pad, not as a duplicate.

Right now the loop sets sArgument to sRawArg.ToUpper() and strips each switch with sArgument.Replace("-F", string.Empty) and the like. That causes two problems. The password comes from the upper-cased string, so its case is lost. Replace also removes every occurrence of the switch text, not just the leading one, so a value like a path holding "-F" or a password holding "-P" is mangled. Since StartsWith has already confirmed the prefix, I can take Substring(2) or Substring(3) by prefix length. For the password I take sRawArg.Substring(2), which keeps the original case. The raw prefix may be "-p" or "-P", but its length is the same either way. The other values stay upper-case as before, and I update the leading comment to say the password is the one exception. The "-PU" test still has to come before "-P", and that order stays.

In the later loop over aPads, the current pad is skipped with s != padFile. That is a case-sensitive match against an upper-cased padFile, so an entry stored in mixed case is not skipped and the pad shows up twice. I could upper-case s as well, but that would change the case of the entries written back. string.Compare(s, padFile, true) keeps them as they are and only ignores case for the comparison. The empty-string check stays.

The test should pin down that a lowercase password such as "secret" comes out unchanged in dbDef/password while userName is still upper-cased ("CHRIS"). It should also confirm that the MRU list holds no case-variant duplicate of the current pad.